The main game class is hard to read because of leftover noise. Casts convert values that are already the right type, for example `(double)` around float angles passed to `Math.Cos` and `Math.Sin`. Constants are written as `0 + 1280` or `-0.0f - 70f`. Some calls use `base.GraphicsDevice` while nearby code uses plain `GraphicsDevice`, and one call spells out `Microsoft.Xna.Framework.Input.GamePad` in full. I want these spots written plainly and consistently, with exactly the same behaviour, so the flight, HUD and loading-screen code is easier to read and maintain.

This is a readability pass over a few scattered spots in the game class. Nothing here is a functional bug. The code does what it should, but the clutter hides the intent. The `tempPos` initializer spells 27 and -70 as `0.0f + 27f` and `-0.0f - 70f`. The enemy wrap logic in `UpdateLoadEnemies` compares against `0 + 1280` and `0 + 800`. The trig calls in `UpdateShots`, `UpdateLoadEnemies` and the loading-ship update cast float angles to double by hand, though C# widens float to double for `Math.Cos` and `Math.Sin` anyway. The outer `(float)` on the result must stay, because those methods return double.

The main risk is changing meaning by accident. In the achievement box and "BRAKE" positions, the old code wraps an int expression in `(float)(...)`. The important detail is that the division by 2 is integer division inside the parentheses in both the old and new forms. Dropping the cast and letting the int convert implicitly to the `Vector2` constructor's float parameter gives the same pixel value. I must not rewrite these as `Width / 2f`, because that would shift odd-width layouts by half a pixel. For `GameCompleted`, `(float)GameDone / (10f * 17f)` becomes `GameDone / (10f * 17f)`. This only compiles, and only means the same thing, if `GameDone` is an integral or float type. I should check its declaration. If it were double, the assignment to a float would stop compiling, which at least fails loudly rather than silently.

The same caution applies to `enemy.Velocity * (float)enemy.speed`. With the cast gone, the `Vector2 * float` operator takes `speed` by implicit conversion, which works if `speed` is an int or float. It is probably an int, given how it is used, but I'll confirm. The `LoadShipPosition` assignments of `(float)1280` and `(float)0` are plain int literals and convert implicitly.

Two changes rely on name lookup. Swapping `base.GraphicsDevice` for `GraphicsDevice` is only equivalent if this class does not declare its own member of that name that hides the inherited one. The surrounding code already uses the unqualified form, which suggests it resolves to the same property. Shortening `Microsoft.Xna.Framework.Input.GamePad.GetState` to `GamePad.GetState` needs the Input namespace imported and no other `GamePad` type or member in scope that would win the lookup. I need to check the using directives and the class members before relying on that.

I am deliberately leaving some things alone. The wrap checks keep their exact `>` and `<` comparisons and their reset values of 0, 1280 and 800. The existing quirk that `enemy.Bounds` is overwritten from `EnemyPos` right after those checks is outside this cleanup. I also keep `== false` and `== true` in the pause condition, since only the qualification is in scope. The 10% easing, the achievement point arithmetic and its comment stay as they are. No other file needs to change.

Since behaviour should be identical, verification is about proving nothing moved. A test or manual check should confirm three things. First, `GameCompleted` is exactly 1 when `GameDone` is 170 and proportional below that. Second, the achievement panel target is still horizontally centred using integer halves, at y 75 when shown and -100 when hidden, and "BRAKE" is drawn at width/2 - 40, 700. Third, loading-screen enemies and the ship still wrap at the same edges, and shot and enemy velocities still match cos and sin of their rotation. A clean build with no new warnings also confirms that the implicit conversions and unqualified names resolve as expected.